The Maze class casts every result of Instantiate with "as MazeCell", "as MazePassage" or "as MazeWall". Instantiate already returns the prefab's own type, so these casts do nothing. They add noise, and some IDEs flag them as redundant. The cell, passage and wall creation code should read cleanly without them, and behaviour must stay exactly as it is now.

CreateCell, CreatePassage and CreateWall each call Instantiate on a serialized prefab field: cellPrefab, passagePrefab or wallPrefab. Each then applies an "as" cast to the same type as that field. Instantiate has a generic overload that returns the argument's type, so these calls already produce a MazeCell, MazePassage or MazeWall. The cast only restates what the compiler knows. The "as" form also suggests the result could come back null from a failed conversion. That cannot happen here, and it could mislead a reader. Dropping the casts keeps the same overload and leaves the Initialize calls, the coordinate assignment and the otherCell null check in CreateWall as they are.

I am not changing the explicit type declarations on the locals to var. Keeping MazeCell, MazeWall and MazePassage written out fits the column-aligned style of this file. The same cleanup of redundant casts is going through other scripts, such as the (GameObject) casts on Instantiate and some int and float casts. I am limiting this file to the Instantiate casts. Nothing new needs a test. The maze should compile and generate exactly as before, and a quick play of the maze scene is enough to confirm the cells and walls still appear.